Context help picks the wrong topic and sometimes crashes. When the focused control has a name but no help tag, the parent's help file is never used. When the parent has no tag, calling ToString on it throws. Help should fall back to the parent's topic reliably.

The help handler first checks that either the active control or its parent has a non-null Tag. The first inner branch then tests `this.ActiveControl.Name` instead of the Tag. Almost every control has a name, so that branch nearly always wins and sets strHelpFileName from the control's Tag. That value is often empty, and the parent's topic is never reached. When the control does have an empty name, the else branch calls `Parent.Tag.ToString()`. If only the control carried the tag, Parent.Tag is null and this throws.

I'll make the first test check `Convert.ToString(ActiveControl.Tag).Trim()` against an empty string. The parent test will use Convert.ToString as well. Convert.ToString returns an empty string for null, so neither check can throw, and this matches how strHelpFileName is already assigned. A test should cover three cases: a tagged control uses its own file, an untagged control with a tagged parent uses the parent's file, and a tagged control whose parent is untagged does not throw.